Clean up the QR encode tool's Main method. It declares the reader through the IBarcodeReader interface and then casts it back to BarcodeReader to set AutoRotate. It also copies the encoded bitmap into a redundant Image variable before saving. Behaviour should stay identical.

Main creates a BarcodeReader but stores it in an IBarcodeReader variable. It sets Options.TryHarder and PossibleFormats through the interface. For AutoRotate it has to cast back to BarcodeReader, because that property is only reached through the concrete type here. The cast is noise and is fragile if someone later changes the construction. Declaring the local as BarcodeReader removes the cast and leaves every call the same. Options is still reachable on the concrete type, because the existing code already uses it through the interface that BarcodeReader implements.

Further down, the Bitmap returned by Encode is assigned to an Image named qr only to call Save. Bitmap derives from Image, so img.Save(args[1], ImageFormat.Bmp) does exactly the same thing without the extra local. No other code references qr or needs the interface-typed reader, so nothing else changes. A test would check that the program still returns 0 and writes a BMP file to args[1] for a valid input.